The device model class uses hard-coded block sizes in several places: 11 for Annunciators, 128 for Defaults and 20 for Networking. They appear in the reflection-built notification tables and in the frame dispatcher. If a block size ever changes, these copies can drift apart without anyone noticing. The same area also has redundant casts, three-step byte-array setup for each default write, and a handler name that is unclear. I'd like this tidied so each block's size comes from one place and the code is shorter. Protocol behaviour and property-change notifications must stay exactly the same.

Right now, three static tables are built once by reflection: annunciatorsProperties, defaultsProperties and networkingProperties. Each one walks Enumerable.Range(0, n) with a literal n of 11, 128 and 20. For every index it collects the names of properties whose NotifyOn…Changed attribute lists that index. The frame handler repeats one of these numbers. It takes the 16-bit little-endian data ID from bytes 1 and 2 and matches Defaults traffic with a range pattern, DataId.Defaults up to but not including DataId.Defaults + 128. So the Defaults size is written twice in this file and probably again wherever the Defaults block is allocated. Nothing ties these copies together.

My plan is to use the block types' own LENGTH constants: Annunciators.LENGTH, Defaults.LENGTH and Networking.LENGTH. I'm not building a separate set of constants here, because the block type is the thing that owns its size. I still need to check that each constant exists with the values 11, 128 and 20. The case arm also needs Defaults.LENGTH to be a true const and not a static readonly field, since a relational pattern only takes constant expressions. If it is readonly, that arm won't compile and I'd have to fall back to a when guard. The doc comment saying Networking covers addresses 0 to 19 stays correct only if Networking.LENGTH is 20.

The notification helper does indices.Cast<int>() and propertiesMap[i].Cast<string>() before Distinct. If indices is already an IEnumerable<int> and propertiesMap is the string[][] these tables produce, both casts do nothing, and SelectMany over the inner arrays gives the same sequence. I'll confirm the parameter types before dropping the casts. If indices turns out to be a non-generic collection, the first Cast has to stay. Distinct must remain, because the comment explains it stops a property mapped to several changed indices, like the V-Chip trio 12–14, from being notified more than once.

In the ID calculation, (int)frame[2] << 8 is redundant. A byte is promoted to int before the shift anyway, so dropping the cast leaves the value unchanged: bytes 0x05 0x01 still give 0x0105. The three default-setter handlers each allocate an array, fill it slot by slot, and then call SendSetDefaultsAsync followed by SendGetDefaultsAsync. A collection initializer, such as new byte[] { data1, data2 }, produces the same bytes in the same order, and the try/catch around each call stays in place.

I'm also renaming OnE2Default3Set to OnE2DefaultsSet, because the old name is unclear. Everything that subscribes to or calls that handler has to be updated in the same change, or the build breaks. I'll search for the old name across the project. Other files are getting the same treatment at the same time, such as enum comparisons replacing raw byte casts and direct returns replacing temporary variables. That fits, but it does not affect this file.

A test should check that the three tables still have 11, 128 and 20 entries and that each index maps to the same property names as before. It should send a frame with ID DataId.Defaults + 127 and one with DataId.Defaults + 128, and confirm only the first is treated as a Defaults write. It should confirm that changing indices 12, 13 and 14 together raises each V-Chip property once. Finally, it should verify that each setter sends exactly the 1, 2 or 3 bytes it received, in order, before the follow-up get request.